The presenter's IsDirty check misses real edits. A newly added row stays clean after the user types into it, both during the edit and after EndEdit. Filling in a field that was blank (DBNull) on a saved row is not seen as a change either. Dirty tracking needs to catch these cases so that unsaved work is not silently treated as clean.

For added rows, which have no Original version, the dirty check compares each non-"Version" column's value at `version` against `row[column, DataRowVersion.Default]`. The same comparison is used to forgive a DBNull-to-default change on modified rows. The Default row version is not the column's default value. It is the Proposed value while an edit is open and the Current value otherwise. So in most cases the value is compared with itself. An added row with `name` set to "Beta" passes as clean, and so does a saved row whose blank `name` becomes "Beta", because "Beta" equals its own Default version.

What we actually want is `column.DefaultValue`. I will use it in both places and fix the two comments that describe this. The `HasVersion(DataRowVersion.Default)` guards and the skipping of "Version" columns for added rows can stay. For columns with no declared default, DefaultValue is DBNull, and `DBNull.Value.Equals` compares fine, so a freshly added, untouched row still counts as clean.

Tests should cover three things. An added row starts clean. It becomes dirty once `name` is set, both inside BeginEdit and after EndEdit. Setting a previously null `name` on an accepted row makes the presenter dirty.